At difficulty levels 15 to 19 and 20 to 30, cloud waves come sooner than they should. The wait between waves is meant to be a random 7 to 19 seconds, but in practice it leans heavily toward the short end. That makes clouds denser than the tuning intends and makes those levels harder than designed. The spacing between cloud waves should follow the stated range evenly. Each wave should get one random wait from 7 to 19 seconds, and that wait should hold until the wave spawns.

Right now both level bands compare spawnTimerCloud against a fresh Random.Range(7, 20) on every Update. The timer only grows, so each frame is a new roll. Once the timer passes 7, any frame that happens to draw a low value fires the wave. Over a second at frame rate there are dozens of draws, so the effective wait sits close to 7 seconds and the 7 to 19 spread hardly matters. The existing comment even admits this. The cause is that the threshold is being resampled rather than fixed.

My fix is to keep the threshold in a field, timeCloud. I draw it once in Start with the same Random.Range(7, 20), which as an integer range gives 7 through 19. I draw it again right after a wave spawns, next to the line that resets spawnTimerCloud to 0. I prefer this to tweaking the range or adding a probability per frame. It matches the intent directly, and it doesn't depend on frame rate. Both bands share spawnTimerCloud, so they can share one stored threshold too. Crossing from level 19 into 20 keeps the pending wait, which seems fine. The wave sizes stay as they are: Random.Range(3, 6) in the lower band and (5, 10) in the upper. I'll also rewrite the stale comment.

A test should check that at these levels no cloud wave appears before 7 seconds, and that the gaps between waves cover the range rather than bunching near 7. The play tests' lookahead models swords and jumps, so longer cloud gaps probably only change how busy those levels are.